The TransferNode API is hard to read because its method names don't match what the methods do. The method that decides whether an entity may enter is named GetSetupTime, yet it returns a yes/no answer. The routine that admits queued entities is called IsRoot. The entry notification is called GetOperationTime. AddSeizedHandler and RemoveSeizedHandler are each overloaded for two unrelated events: occupancy changes and flow changes. Callers in the step and collection code inherit this confusion. I want the names to say what each method does, with behaviour left exactly as it is today.

Today TransferNode exposes its entry logic under names that mislead anyone reading a caller. GetSetupTime(entity) compares GetNumberInNode() minus numberIdle against the current traveler capacity and answers whether the entity may come in now. Its own doc comment says "Decides whether an entity may enter now." IsRoot loops while the entry queue is non-empty, admitting from the head and stopping at the first entity that cannot enter. GetOperationTime records the entity's entry and takes the idle count that NotifyExited must later match. None of these names describe the work, and the comment near SetTransitionState even has to explain that "GetSetupTime treats a waiting entity as eligible only when it is at the queue head".

The handler registration is worse. AddSeizedHandler and RemoveSeizedHandler each appear twice. One pair takes EventHandler<NodeOccupancyChangedEventArgs> and swaps into occupancyChanged. The other takes EventHandler<PathEventArgs> and swaps into flowChanged. Overload resolution on the delegate type picks which event a subscriber joins, and "Seized" matches neither. A caller that passes a method group, such as material_TransactionProcessed in the inventory code, ends up on the flow event only because its signature happens to fit PathEventArgs.

I'll give each method a name that states its role. GetSetupTime becomes CanEnter, IsRoot becomes AdmitQueuedEntities, and GetOperationTime becomes NotifyEntered, which pairs with the existing NotifyExited. The handler pairs become AddOccupancyChangedHandler/RemoveOccupancyChangedHandler and AddFlowChangedHandler/RemoveFlowChangedHandler. I considered keeping the old names as thin forwarding wrappers so callers could move over gradually. TransferNode is internal, though, so every caller lives in the same assembly and can be updated in the same pass. Wrappers would just keep the confusing names alive. Splitting the handler overloads into separately named methods also means a subscriber has to say which event it wants, instead of relying on how the delegate type resolves.

The method bodies stay untouched. The capacity check, the queue-head ordering, the compare-and-swap loops in the add/remove handlers, and the idle-count pairing between entry and exit all remain as they are. The internal call sites inside the class need updating too: the admission check that reads entity.IsIdle() || GetSetupTime(entity), the calls to IsRoot from OnQueueRecheck, and the calls from the capacity-change path guarded by flag. The SetTransitionState comment should name CanEnter.

Outside the class, every caller must switch over. That means the step code that tests FailIfBlocked through the node, the collections code that chains the check with GetNodeInput().IsReadyFor, the routing-group code that subscribes to occupancy changes, and the inventory counterNode setter that subscribes to flow changes. The compiler will catch a missed rename. It will not catch stale comments, and at least one FailIfBlocked comment still says acceptance is "asked through GetSetupTime", so I should sweep comments for the old names. Anything that looks these members up by string or reflection also still needs a look.

Since behaviour should not move, tests should pin down what already holds. CanEnter must refuse when occupants minus idle equals capacity (three inside, one idle, capacity two gives a refusal) and accept when the difference is below it. AdmitQueuedEntities must admit in head order and stop at the first refusal, so later entries never pass the head. Subscribing through AddOccupancyChangedHandler must deliver EnteredNode/ExitedNode notifications. Subscribing through AddFlowChangedHandler must deliver only flow notifications, and each Remove must detach the matching handler.